When generating passes for a user group (the groups' list's Gerar passes screen), a failure to save the pass sale document goes unnoticed. If no series is set up for selling passes, the document is not saved, yet the run carries on and records a pending sale that points at a line that was never stored. The run should stop, show the user the document's error, and create no pending pass for anyone.

In the pass-generation form, each user gets a document with one line for the pass product, `Params.ProdutoPasse`, at price zero. Then `d.InsertAndIntegrate()` runs, and a `VendaPendenteBUS` is built from `d.Linhas[0].ID`. The result of `InsertAndIntegrate` is thrown away. When the insert fails, for example because no series exists for the pass sale, the code still reads a line ID that was never saved and writes a pending entry against it. My fix is to keep that result and, when `IsOk()` is false, show `GetErrorMessage()` through `MsgBox.ShowError` and return. I prefer this to checking for a series before the run. The document already knows every reason it can refuse to save, and its own message says which one applies. Returning ends the whole run, which is probably right, because the same missing series would make every later user fail too.

The test needs a group with one user and a pass product set as `ProdutoPasse`. No series is set up for it. It restores the previous `ProdutoPasse` in a finally block so other tests are not affected. It opens `frmGerarPasses` for the group and clicks the generate button. It then checks that exactly one message was answered and that `VendaPendenteBUSList.GetByUser` returns nothing for that user.